The sign-in page hard-codes the default portal server address in two places. It uses it for the initial server field and for deciding whether the advanced server field opens. Any change to the default must be made in each place, and the copies can drift apart. The sign-in page should take its default from the single shared source the account store uses.

Today Anmelden starts `_server` with a literal address. In initialization it takes the remembered server and email from `Konten.Vorschlag()`. It then sets `_erweitert` by comparing `_server` against that same literal again. The account store probably has its own notion of the default, since `Vorschlag()` returns a server when nothing is remembered. The new tests expect `Kontospeicher.StandardServer` there, and the new BetreiberSeite base also starts from it. If the page keeps its own literal, the comparison could disagree with what `Vorschlag()` returns. The server field would then open even though the user never chose another server.

I'll point both the field initializer and the comparison at `Fenvedex.Core.Kontospeicher.StandardServer`, rather than adding a page-local constant, so there is exactly one definition. A test should check that with no stored account the field stays closed, and that a remembered non-default server opens it.